On the delivery (分娩) screen, a newborn's height entered with a decimal, such as 49.5, should be saved in MTI_CB_CHILD exactly as entered, next to the weight. It needs to be pinned down so a decimal height is never rounded or dropped on save.

The MEN100F010 tests do not yet check the newborn's height and weight fields (num068MEN100F010 and num071MEN100F010) on their way into MTI_CB_CHILD. A likely problem is the numeric control or the save mapping treating height as an integer, or rounding it. I'm not claiming that is happening. I just have no test that would catch it. The screen behind the test still needs a look to see how it converts these values.

I'll follow the existing pattern. First ResetData, then open MEN100F010 through F7 from the menu and enter 49.5 and 3000. Then press F12 and expect no confirmation prompt, and wait for MEN030F010 to come back enabled with MEN100F010 closed. After that I query NEWBORN_STATURE and NEWBORN_WEIGHT for CB_SERIAL_NO 1. The expected row is "1,49.5,3000", which pins down that the fraction survives and the weight stays an integer. The row's string form depends on how Rows formats decimals, so a trailing zero such as 49.50 would fail the test, and I should check that. EndProgram in Finally keeps the thread cleanup the same as the other tests.